Mail rules misbehave in two ways. Contact conditions go wrong when a sender or recipient has no display name. Size conditions compare against a value that is too small, because the stored size is already in kilobytes. Both kinds of rules should match as users expect.

In the contact condition check, a null contact already returns false for every operator. A contact whose Name is null gets past that guard, though, and the Is / contains style comparisons that follow probably misbehave on the missing name. I want such a contact to be compared by its address. The simplest way is to swap in a new EmailContact built from ec.Address with an empty name, so every operator branch works on a non-null name. I would rather not add null checks to each branch. Whatever else builds contacts may also need a look.

In checkSizeCondition, mail.Size is converted to int and then divided by 1024. The size is already stored in KB, so that division shrinks it 1024-fold and rules like "larger than N KB" almost never match. I drop the division and note the unit in a comment. The existing Convert.ToInt32 overflow caveat stays. Tests should cover a contact with only an address against Is and contains, and a size rule at a KB threshold.